The generated table wrapper classes reach the dictionary root in inconsistent ways: some use this.root, some base.root, one fully qualifies it through Microsoft.Dexterity.Bridge.Dynamics. Every wrapper, including IV_MRP_Sales_Forecast_Restrict, should reach root the same way and build cleanly against how root is declared.

The lazy Table getter here caches wrappedTable on first access. When formName is null it looks up IV_MRP_Sales_Forecast_Restrict in root.Dictionary.Tables. Otherwise it looks the table up under Forms[formName]. Both lookups go through this.root. If root is a static member, which the other wrappers' mix of base.root and the fully qualified Dynamics.root suggests, instance qualification is probably what breaks or clutters these files. I would rather use plain root than copy the fully qualified form, because that ties every wrapper to one concrete type. Plain root resolves through the normal inherited or enclosing scope.

Only the qualifier changes. The null-cache check, the formName branching and the comment warning that the named form must reference the table all stay as they are. One thing still needs a look: a local or parameter named root in any of these classes would silently shadow the intended member. The same edit has to be made in every other wrapper that uses this.root, base.root or the qualified form. A test should confirm the project builds. It should also pin that a null formName yields the global table, a form name yields that form's table, and the second access returns the cached instance.